Rebar labels currently print bar groups as count, steel and length joined by a "%N" marker. When several groups share a number, they are crammed onto one line in the second text field. Labels should read length#steel X count, with each extra group on its own line, so drawings are readable and consistent.

Right now CreateLabel builds the second text of a SteelFenBu from a.Count, a.Steel, the "%N" marker and a.Length. When another group in js has the same number string (the check on ss[js[i].Kind] against e1.NumString), the merging loop appends a two-space gap and the same count/steel/%N/length layout to e1.Text2. So the merged groups all sit on one line, and the order puts the count first. I want both places to produce the same "Length#SteelXCount" string. The merge path should add each group as a new line after a "\n" instead of widening one line.

For the merge path, I probably want DescriptionText rather than Text2 so multi-line content has somewhere to live. I still need to check that SteelFenBu exposes DescriptionText, that it takes newlines, and how it combines with the t2 passed to the constructor when drawn. I'm keeping both formats identical on purpose so a single label and a merged label look alike. A test should show that a single group gives length#steelXcount, and that a second group with the same number adds a new line instead of going into Text2.